Several controls and forms that no menu item, toolbar button or code path ever reaches, such as upgrading a database, currently throw NotImplementedException. That wrongly marks them as pending work. They should instead report that the operation is deliberately unsupported, so callers and readers are not misled.

Right now the ApedUpgradeDatabaseForm constructor and the setter of its LocalServerNames property throw NotImplementedException with the message "Upgrading a database (no job: no menu item starts it) is not implemented." NotImplementedException usually signals a stub waiting to be filled in, and some tooling flags it as unfinished work. These members are different: nothing in the application starts an upgrade, so they are intentionally dead paths. NotSupportedException says that more accurately.

I keep the message text exactly as it is, because it already explains why the feature has no job. Removing the members isn't the fix, since the type has to stay for callers to compile against. The same swap applies across the sibling stubs: download, update, add databank, string selection, user options, audit log, change control, import input file and the synchronization members. That keeps them consistent. I still need to check whether any catch block or test looks for NotImplementedException specifically. A test should pin down that constructing the form throws NotSupportedException with the unchanged message.